The update-check code in the Setup class is noisier than it needs to be. Version is fully qualified in some places but not others, even though the short name already resolves. The update-ready notification wraps its callback in an explicit delegate and copies a value into a throwaway local first. Tidy this up so it reads consistently, without changing any update behaviour.

`Current` is declared as `System.Version` but falls back to `new Version(0, 0)`, and the background check calls `System.Version.TryParse`. The unqualified `Version` already resolves to the same type on that same line, so the prefix only adds noise. I'll drop it in both places. Comparing against `Current`, honouring the skip file, and returning early when the version is not newer all stay exactly as they are.

At the end of the check, the code copies `latest.version` into a local `version`. It then passes `new Action(...)` to `Dispatcher.BeginInvoke` so that `MainWindow.OnUpdateReady` runs on the UI thread. The copy isn't needed because `latest` is never reassigned after `LatestAsync` returns, so capturing it directly gives the same value when the dispatcher runs the callback. The explicit `Action` wrapper goes too. A plain lambda can go straight to the `Delegate`-typed overload only if the project's language version gives lambdas a natural delegate type, so I need to confirm the build accepts that. If it doesn't, I'll keep the wrapper and only drop the local.

I'm not changing the download, the hash check or the logging. No behaviour changes, so no new test is needed. The thing to verify is that the project still compiles and that an available update still raises the notification with the right version string.